The business-logic screens refer to the WinForms interaction-type enum and view constants through a bare `Constants` prefix. That prefix is probably no longer unambiguous across the project, and it could also quietly bind to the wrong `Constants` type. Every reference to these WinForms constants should resolve to `CloudStreet.WinForms.Constants`, with no guesswork, so the screens keep building. Editing a field should still mark the screen dirty and refresh its save and cancel permissions exactly as it does now.

Right now five change handlers in this `BusinessLogic` class set `_cfg.DataBinder.IsDirty = True` and then call `Main_RefreshControlPermissions(Constants.UserInteractionType.Action)`. The method's own parameter is typed as `Constants.UserInteractionType`. Both rely on name lookup through the file's imports to find the right `Constants`. VB already has other members called `Constants` that can be in scope, for example through project-level imports. If another one becomes visible, the bare prefix is probably either ambiguous or bound to the wrong type. I want the reference to be explicit, so it no longer depends on which imports happen to be active.

I could add an import alias at the top of each file, or rename whatever now clashes. I am choosing full qualification with `CloudStreet.WinForms.Constants`. Other screens already name types this way, for example `CloudStreet.WinForms.Controls.Grids.GridColumn`. It needs no per-file alias that readers have to look up. It also leaves the clashing type alone, since that type may be used elsewhere. The signature and every call site must change together, so both the argument and the parameter name the same enum. The optional `gridName` parameter and the body stay as they are.

The same bare prefix appears in the other screens. It shows up in `Constants.View.EXPANDED_FILTER_PANEL` and `CONTENT_PANEL`, in comparisons inside the permission methods, and in calls to `Notes_RefreshControlPermissions` and `Grid_RefreshControlPermissions`. All of those need the same treatment. I still have to search the whole project for any unqualified `Constants.` that belongs to the WinForms set. None of this should change behaviour. A test should confirm that the solution compiles and that editing a field still leaves the screen dirty with save and cancel permissions refreshed through the `Action` path.